The GPIO pin settings dialog currently fails to build. The direction and state values read from the home reader for GPIO2, GPIO3 and GPIO4 are not of the types that the dialog view model's SyncValue accepts. These values need to reach the dialog, so that opening GPIO settings again shows each pin's actual direction and state.

Before opening the GPIO settings dialog, this code reads each pin's direction and state from HomeReader. For state it calls GetGpioPinsState with the pin number. It then passes both values to GPIOSettingDialogViewModel.SyncValue. The reader library's return types probably no longer match the view model's own GPIODirection and GPIOState enums, because the related files are being reworked against a different library surface (DeviceType.Unknown, Authenticated on Bluetooth devices, DataFormat.Ascii). The compiler will not convert one enum type to another on its own.

The smallest fix is an explicit cast at each SyncValue call. I chose this over changing SyncValue's signature, because that would tie the view model to reader types. A cast only holds if the underlying numeric values of the two enum families line up. I still need to check that against the library definitions. If they differ, I need a mapping instead. A test should confirm that each pin's direction and state survive the round trip into the view model.